Entity collection setup still relies on the Iesi.Collections library for its HashedSet type, even though the BCL's HashSet does the same job. This ties the entities layer to an extra third-party dependency that is to be dropped, without changing how lazily created collections behave.

When the collection field is null, the helper currently creates an Iesi HashedSet<T>, assigns it to the field, then wraps it in an EntityCollection<T> with the onAdded callback. Later calls find the wrapper and reuse it. The Iesi type is the only reason for the Iesi.Collections.Generic import here. Since System.Collections.Generic is already imported, HashSet<T> serves as a drop-in: it gives the same uniqueness semantics with no third-party dependency. The real work is swapping the concrete type and dropping the import. I will also fix the comment to say "hash set".

Other files import Iesi.Collections.Generic as well. At least one in the Security entities namespace needs only its using removed. The remaining ones still need a look for ISet or HashedSet usages before the package reference can go. EntityCollection<T> probably takes a generic ICollection or ISet, and I need to confirm HashSet<T> satisfies that parameter. A test should check that a null field ends up wrapped, that added items fire onAdded, and that duplicates are still rejected.